In the course scene, three things fail for a teacher or offline user. Going back home does nothing. Resetting the camera leaves the player's view turned. The blink-eye fade never plays because the player object is never found. These steps of the course walk should work as intended.

Right now the home handler checks for a Teacher or Offline identity and then has an empty body, so nothing happens. The reset-camera method finds the player and null-checks it, but then never touches it. BlinkEye calls GameObject.Find("playe"). That match is exact, and the other methods look the object up under a different casing, probably "Playe", so BlinkEye gets null and skips the fade. The fix is to use the same name the other lookups use, rather than renaming the scene object and risking the rest.

For home, I start ClassesManager's IEnterClassScene on the ClassesManager instance, so the coroutine outlives this scene. I pass an empty class index. I still need to check what IEnterClassScene does with an empty string, whether it takes that to mean the lobby. For reset, I set the player's localRotation to Quaternion.identity. This resets only the rotation, so I should confirm that position doesn't also need resetting. A walk or test should tap resetcamera and home and check that the scene returns to "Begin".